Every client test that begins with a UI connected to the app host repeats the same four-step preamble: connect, answer ready, set the provided profile URL, then wait until a credentials sign-in action appears. The tests also spell out the "find the pending action of a kind" lookup in several slightly different ways. This duplication makes the tests noisy and easy to drift apart. I want one shared way to get a ready UI that already has a profile and is asking for credentials, and one shared action lookup, used consistently by the remedy, app and login tests.

Right now each test in RemedyTests builds its UI by hand. It calls host.ConnectAsync, then ResultAsync("readyAsync", true), then ResultAsync("setProvidedUrlAsync", controller.ProfileLink(ControllerHost.Provider)), and then waits on StateAsync for the credentials login action. In the first test that wait is written as an inline scan of s["Actions"] comparing each "Kind". In the later tests it goes through the file's Kinds helper. AppTests has its own private Action that returns the action's Id string. LoginTests has another private Action that returns the whole node, plus a private ReadyWithProfileAsync(host, controller). So there are three copies of the same preamble and lookup, and they do not agree on return types.

The preamble belongs with AppHost, because it is about driving the host to a known starting point. The lookup belongs with UiClient, because it reads the state that UiClient exposes. I'm putting ReadyWithProfileAsync(string profileLink) on AppHost and taking the link string instead of the controller. That keeps AppHost free of a dependency on the controller type and leaves the choice of provider to each caller. UiClient.Action becomes a public static that returns the JsonNode. I pick the node-returning shape rather than the Id-returning one because LoginTests reads "Details" and other fields from the action, and the Id is just one of those fields.

In this file, each manual preamble collapses to a single call to host.ReadyWithProfileAsync. In the first test, the inline "Any" scan for MfaLoginAction becomes UiClient.Action(s, "MfaLoginAction") != null, so the lookup matches the rest of the tests. I'm leaving the Kinds helper in place for the other waits, such as the MFA, ProfileConfigurationUpdateAction and MessageOfTheDayAction/PasswordExpirationAction checks. One of those checks looks for several kinds at once, and Kinds reads well there. The other files change along with this one. AppTests and LoginTests drop their private helpers and pull in UiClient statically. AppTests now reads the Id through ["Id"] on the returned node.

There is an edge case in AppTests. It used to take the login Id from the state that the wait returned. Now it reads ui.State after ReadyWithProfileAsync. That works because the helper only returns once a state containing the credentials action has arrived, so the latest sendCurrentState notification should be that state or a later one. The later comparison uses ?["Id"] because the action might be missing from the error state, and in that case the assertion should fail cleanly instead of throwing.

Behaviour must not change. The tests should still drive the same sign-ins and assert the same states. The only thing to check is that they all still pass with the shared preamble, which waits on exactly the same condition the hand-written copies waited on.